Label size and content limits are written as bare numbers in many places: the document validator, the image import, the ZPL and EPL imports, and the other importers. They can drift apart unnoticed. Every path should enforce the same bounds, including the 500 mm width, 1000 mm height and the 500-item cap, kept in one shared place.

Right now Validate in LabelDocument rejects a document when its width is outside 5 to 500, its height is outside 5 to 1000, or it has more than 500 items, and all three bounds are literals. The image import repeats 500 and 1000 for its fallback test and its clamp. ZPL and EPL pass the same numbers to Size. The limits agree today, but only by convention, so a change in one spot would let an importer build a document that Validate then refuses.

I am referring Validate to Fmt.MaxWidth, Fmt.MaxHeight and Fmt.MaxItems, matching how the other importers now use the shared Fmt constants. The lower bound of 5 and the VorlagenSeite checks stay as they are, and so does the error message. A test should confirm that a document exactly at MaxWidth, MaxHeight and MaxItems passes, that one just above each bound throws, and that an image import clamped to the maximums still validates.